Each time the inventory screen opens, the player inventory grid is rebuilt from scratch, and the equipment panel is rebuilt every time the player doll is shown. Closing the view or switching panels then tears the grids down again. The grids should be built once and persist across opening, closing and panel switches. That avoids the repeated rebuild cost and keeps their state consistent.

Right now `OnEnable` calls `_playerInventory.Init` with a fresh `InventoryStorage` built from `PlayerInventoryId`, and `OnDisable` clears it. `ShowWtihPlayerDoll` calls `_equipment.Init` on every show, and `HidePanels` calls `_equipment.Clear()`. So both grids get created and destroyed over and over. That churn is wasteful and probably makes any per-grid state or listeners fragile. Since the storages are keyed by fixed ids, I can initialize both grids once in `Awake`, next to the close button listener, and drop the `Clear` calls. `OnDisable` will keep only `DeselectAll`.

The risk is that a grid initialized once won't notice when its underlying storage changes while the view is hidden. I still need to check whether `InventoryStorage` and the grid refresh themselves from changes, or whether they only drew once at Init. A test should open and close the view several times, switch between the doll and other panels, and confirm that each grid shows up without duplicates and still reflects items added while the view was closed.